The error-reporting paths in AudioDownLoader write the "time" entry of the error dictionary with a redundant int cast on a literal zero. It is noise that obscures intent and gets flagged by style tools. The value should stay exactly the same; only the redundancy should go.

In two places, the fatal error path and the timeout branch, AudioDownLoader builds a Dictionary<object,object> named error_info and stores "time" as (int)0, alongside "status", "error_code" and "error_message". In C# the literal 0 is already an int, so the cast does nothing. Dropping it still boxes an Int32 into the object slot. Any consumer that unboxes error_info["time"] as int therefore keeps working. I am not switching to another literal type such as 0f or 0L, because that would change the boxed type and break such casts.

This is purely cosmetic, and the other files in this cleanup probably get the same treatment. I should check that no nearby line relies on the cast for a different overload. With Dictionary<object,object> there is only the indexer, so that is not a concern. No new test is really needed. At most, an existing error-callback test could assert that "time" is still boxed as int and equals 0.